Upload progress reporting doesn't work. The whole file is sent in one go, so the progress callback fires once near 0% and then stops while the transfer runs. Progress should advance chunk by chunk as data is written, including for files larger than 2 GB.

In `SerializeToStreamAsync` the loop calls `contentStream.CopyToAsync(stream, Math.Min(chunkSize, readlength))` on each pass. The second argument of `CopyToAsync` is only the buffer size, not a cap on how much is copied. So the first pass copies the entire remaining stream, and `progress` is then reported with `uploaded` still at zero. Later passes copy nothing from an exhausted stream while `uploaded` climbs by `chunkSize` until the loop ends. `uploaded` is also an `int` compared against a `long` length, so it can overflow on very large content.

I'll make `uploaded` a `long` and allocate one `chunkSize` buffer before the loop. Each pass will then read at most `Math.Min(chunkSize, readlength)` bytes with `ReadAsync` and write exactly the count returned. That keeps every write bounded by the chunk. A test should use a stream several chunks long and check two things: the received bytes match the source exactly, and `progress` is called once per chunk. It should also cover the case where `ReadAsync` returns fewer bytes than requested.